The drop blinker subscribes to and unsubscribes from the animation pause and resume notifications by typing the event names as raw string literals. A typo on either side would silently break pausing or leave dangling callbacks. I want these names to come from one shared definition that the compiler checks, the same way the pause screen's preference keys should.

Right now JKDropBlinker registers PauseActorHandler and ResumeActorHandler with NotificationCenter.getI.addCallback using the literals "ANIMATION_PAUSE_NOTIFY" and "ANIMATION_RESUME_NOTIFY". OnDestroy removes them with the same two literals, typed again. The subscribe and unsubscribe sides only match because the text is identical in both places. Whatever posts these notifications elsewhere also has to use exactly that text. If one spelling drifts, nothing fails at compile time. The handlers just stop firing, or removeCallback quietly does nothing and the handler stays registered after destruction.

I'll point all four calls at shared constants in Constants, keeping the names ANIMATION_PAUSE_NOTIFY and ANIMATION_RESUME_NOTIFY. PauseController is getting the same treatment for its JKPlayerPrefs keys. The constant values must equal the old literals, so existing posters keep working. Stored preference keys also keep matching what is already saved on players' devices. The code that posts these notifications probably still uses the literals and needs a look so it moves to the constants too. A test should confirm that pause and resume still reach the blinker, and that both callbacks are gone after destruction.